Several local variables in the content installer's manifest handling have names that hide or misstate what they hold. A bare boolean in the folder-entry lookup says nothing about its meaning. The out-values from the list-details and file-item-details helpers are called "UID version list" and "display name", which probably do not match what those helpers return. Rename these locals so they read accurately and the manifest extraction code is easier to follow. Behaviour must not change.

Three spots in this installer code carry misleading local names. GetFolderEntry stores the result of m_InstallMap.TryGetValue in a variable named just b, so the branch reads as "if b" with no hint that it means the UID was found. In the manifest extraction, GetListDetails fills an out string called sUIDVersionList. That string sits next to nListType, sListItemXPath and rootList, and is probably the list type name, not a version list. GetFileItemDetails fills an out string called displayname. From its position among fileType, xmlType and fileSource, it most likely describes the contents source. I still need to check the helper signatures to confirm these readings before choosing the names.

I'm keeping this to pure renames: bFound, sListType and contentsSource. I'm not touching the helper signatures or the control flow, because the fix only aims at readability. Every use of each renamed local inside its scope has to change along with it, including any later references further down the method that I need to look through. Other files may follow a matching naming pass, but nothing here depends on them. Since behaviour is unchanged, the existing tests should pass as they are. A quick check that GetFolderEntry still yields entries for a known UID and nothing for an unknown one, and that manifest extraction still returns the same error codes, is enough.